In the point-cloud viewer interop, the managed declaration for the native render-window creator has a name that doesn't match the native entry point it binds to. The thread helper that shows the window also carries a needless temporary. Please make the managed names line up with the native exports so callers aren't confused, with behaviour unchanged.

Right now the P/Invoke bound to the native export "createRenderWindow" is declared as createWin32Window. So anyone reading the embedding code sees a name that doesn't exist in the native library. The neighbouring declaration for "showRenderWindow" already matches its entry point. Because EntryPoint is set explicitly, renaming the managed method to createRenderWindow changes nothing at the native boundary. The signature stays IntPtr in, IntPtr out, with the parent HWND passed in. The one place in this file that calls it, where the child render window is created under _hwndHost, needs updating to the new name. Other callers elsewhere in the project still need a look, probably with a search for createWin32Window.

While here, I'll have showRenderThread cast the thread argument straight into showRenderWindow instead of going through a local. That is purely cosmetic. This is a readability pass, so a test only needs to confirm the window still gets created and shown as before.